The tests start the plug-in by repeating the host example's start-up steps themselves, so they can drift from what the host really does. Tests that need a world loaded after registering their own items swap out the shared item database and never restore it, so later tests see a different world. The gzipped-model test writes a file into the shared plug-in folder. The host runner can only write plain files. I want the tests to start exactly as the host does, to get a fresh world for their own items without disturbing the rest, and to be able to hand the host gzipped files.

Right now the static start of `Game` writes the config file with `ShowWeaponSettings` on and an older `VanillaClips` list. It then calls `World.LoadPlugins(Root)` and `World.StartGame()` and runs one frame of 1/30 s. The host example has its own start, and the comment already says the tests start the plug-in "the way" the host does. That is a copy, not the same code. I'll replace the three calls with `Program.Start(Root)` so the tests go through the host's own start. It probably covers loading, game start and the first frame, but I still need to check that it leaves `World.Db` and `World.Loader` set up as the tests expect.

The second problem is the item database. The recipe-rules test registers weapons and then calls `World.StartDatabase()` to get recipes built from them. That call probably replaces `ObjectDB.instance` and is never undone, so every later test, and `Game.Recipe`, which always reads `World.Db`, may be looking at a different database than it thinks. I'll add `InNewWorld(Action<ObjectDB>)`. It starts a database, hands it to the action, and in a `finally` sets `ObjectDB.instance` back to `World.Db` and destroys the new database's game object. Using `finally` matters because a failing assertion inside the action must not leave the swap in place. `Recipe` gets an optional `db` argument that falls back to `World.Db`, so lookups inside the new world read from that world's database. The animation tests' new combo helper uses the same wrapper to hold and swing in a fresh world.

Frame stepping moves to the host as well. `Hold` and `Swing` in the animation tests will call `Program.Hold` and `Program.Swing`, which probably run their own frames. That makes `Game.Frames` unneeded, so I'll drop it. Any other caller still needs a look before it goes.

`RunHost` copies the test build into a fresh temp folder, so there is no BepInEx folder yet, and writes the given files with `File.WriteAllText`. The gzipped-model test instead wrote `RuleGz.obj.gz` next to the plug-in assembly itself and deleted it afterwards. I'll have `RunHost` open each file with `File.Create` and wrap it in a `GZipStream` when the name ends in ".gz", then write the UTF-8 bytes. The model test can then give the host a gzipped `FetidMyra.obj.gz` and a plain `Floamolar.obj` and check the mesh lines in the host output. In the plain case the same stream is disposed twice through the two `using` declarations. Stream disposal tolerates that. In the gzip case the outer stream is disposed first, which flushes the compressed data before the file closes. UTF-8 from `Encoding.UTF8.GetBytes` carries no byte-order mark, which matches what plain `WriteAllText` wrote.

The config test currently starts its own `dotnet` process on the host example's assembly in an empty folder. It can use `RunHost("")` instead and read the config path from the host's "Config file: " output line, since that folder no longer has a fixed layout. This needs `System.IO.Compression` and `System.Text` imports here, and they can leave the model test file.

The tests should pin down the following. After `InNewWorld` returns, `ObjectDB.instance` is `World.Db` again, even when the action throws. A gzipped file reaches the host and is read as a model. The config file a new install writes still holds the general sections only.